Typing text that isn't a number, such as a lone ".", into a number field and pressing calculate crashes the app. This happens on the feeding page and on the weight, volume and gestation pages. That input should give no result, the same as an empty field, and the page should keep working. People on the ward can easily type a stray decimal point, and the app must not fall over when they do.

In this feeding screen's CalculateResults, the day text is checked only for being non-empty and is then passed to Convert.ToInt32. The kilogram, pound and ounce fields go to Convert.ToDouble in the same way. Any non-empty text that is not a number, a lone "." for example, throws. The old comment says that when the call comes from RestoreInputValues, the catch there swallows the throw. A tap on the calculate button has no such guard, so the page crashes. I am swapping the day check for int.TryParse. Unparseable day text then behaves like an empty field and gives no result, so the comment about the swallowed throw can go.

For the weight fields I am keeping the existing != "" guards and calling double.TryParse inside them. On failure the value becomes 0, the same as an empty field. A "." in kgs then gives a weight of 0 rather than a crash. Wrapping the whole thing in try/catch would also stop the crash, but it would hide other errors. The weight, volume and gestation screens have the same flaw and get the same treatment. A UI test should type "." into each affected field, tap calculate, and assert that no crash is reported.